Two contact-search bugs. A multi-term search fails outright when one term's lookup returns nothing, instead of returning the other terms' matches. The given contact should replace its company's representative only when deduplication dropped it, not otherwise.

The swap condition is currently originalContacts.Contains(contact) || !contacts.Contains(contact). That does not match the comment, which says the swap is for a contact that lost to another contact of the same company in DistinctBy. With the OR, the swap also runs when the contact is already in the deduplicated list. It also runs when the contact was never among the stored contacts at all. In that second case the later First throws, because its Id is not there. The intended case is "present in the originals and missing from the deduplicated list", so I change the operator to AND. Tests should cover three cases: a contact that lost in deduplication gets swapped in; a contact that is already the representative leaves the list unchanged; and a contact absent from the originals no longer throws.

In the term loop, allContacts.AddRange(contacts) throws if SearchContactsInternalAsync returns null. It probably does return null when a lookup gives no data. I treat null as an empty list at the call site, so the remaining terms still contribute. I do not change the internal method, because other callers may depend on its null result, and that still needs a look. A test should run a search where one term yields null and confirm the other terms' results come back.